The OpenGL content code's mapping from engine texture formats to native loader query formats still uses the old TextureFormat member names (Platform, Rgba32, Rgba16, PlatformColorCode). Since the engine enum has been renamed, this code no longer compiles. It needs to follow the current names while keeping the same native formats.

GetTextureQueryFormat switches on TextureFormat using Platform, Rgba32, Rgba16 and PlatformColorCode. The engine's TextureFormat now appears to be Rgba8888, Rgba4444, PlatformCompression and Default. Other backend code already uses Rgba8888 in place of the former RGBA value, so this switch is probably just stale. I'll map the renamed members one to one, so the native results don't change. Rgba8888 gives TQFRgba8888. Rgba4444 gives TQFRgba4444. PlatformCompression and Default give TQFPlatformCompressed, and the default branch keeps its fallback. The doc comment needs the new names as well. Collapsing the two compressed cases into the default branch would also work, but keeping them explicit documents the intent better.

The main risk is naming: Default might not really correspond to the old PlatformColorCode. I should check the enum's definition before settling on it. Any other switches or comparisons on the old names elsewhere in the project still need a look. A small test should pin each named member to its expected query format, and confirm that an unlisted value still falls back to TQFPlatformCompressed.